In the loop-code generator, each branch of the big switch over loop kinds stores the result of its criteria builder in a local with a numbered name: strCrtCode01, strCrtCode02, up to strCrtCode14. The row/column branch also has a delegate named AddCodeForAction02. The numbers say nothing about which loop a variable belongs to, and they do not even follow the order of the cases. That makes the method hard to read and easy to get wrong when adding a loop kind. I want these locals named after what they hold, with the generated VBA left exactly as it is.

The method switches on Enum_Loops. Every case follows the same pattern. It emits the loop header with AddCode, calls a MakeCrtCodeFor… builder for the criteria string, bumps nSpace by 4, and passes that string to GenerateCrtCode together with the matching AddCodeFor… action delegate. Then it closes the loop with nSpace -= 4. The criteria string always lands in a local called strCrtCodeNN. The numbers look like leftovers of some ordering. Sheets uses 01, rows/columns 02, workbooks 03, shapes through tables 04–07, then numbers, array items, external links and named ranges 11–14. The gap and the ordering carry no meaning I can see, so a reader has to look at the call on the right-hand side to know which loop a variable serves.

All these locals are declared inside case blocks of the same switch with no braces of their own. In C# the switch body shares one declaration space, so each name has to be unique within the switch. That is probably why numbers were used in the first place. Any replacement must keep them distinct. Naming each one after its loop kind does that on its own terms: strSheetCrtCode, strWorkbookCrtCode, strShapeCrtCode, strChartCrtCode, strPivotTableCrtCode, strTableCrtCode, strNumberCrtCode, strArrayItemCrtCode, strExternalLinkCrtCode, strNamedRangeCrtCode. These names also mirror the builder methods they come from. Other options would be wrapping each case in braces so one name like strCrtCode can be reused, or pulling each case into its own helper method. Braces would touch every case's structure and change indentation across the method. Extracting methods is a bigger refactor that would need to carry strCode and nSpace around. A rename is the smallest change that fixes the readability problem.

The row/column case is slightly different. It picks between MakeCrtCodeForRow and MakeCrtCodeForCol based on bIsRow. It also picks between AddCodeForRowAction and AddCodeForColumnAction for a DelegateAddCodeForAction local called AddCodeForAction02. I'll name those strRowOrColumnCrtCode and AddCodeForRowOrColumnAction so the names show that they depend on bIsRow. The delegate name has to stay different from the existing AddCodeForRowAction and AddCodeForColumnAction methods. AddCodeForRowOrColumnAction does not collide with either, though I should confirm no member of that exact name exists elsewhere in the class.

Nothing else moves. The order of the MakeCrtCode call relative to nSpace += 4 stays as it is in every case. In the sheet, workbook, shape, chart, pivot table, table, number, array and external link cases, the builder still receives the indentation from before the increment. The row/column case calls its builder after its own increment, as it does now. I won't touch any of that, because shifting it would change the indentation of the generated VBA. The ExternalLinks case still increments nSpace inline in the AddCode call for the For line before building criteria, and that stays too.

The locals are method-scoped, so the rename has no reach outside this method. No other file refers to them. I should still check the cases not covered here, if any declare a similar local, for a name that now clashes. The compiler will flag a duplicate anyway.

For verification, the generated VBA text for each loop kind must be byte-for-byte identical before and after. A test that builds code for each Enum_Loops value, including both the row and column paths and the all-worksheets sheet option, and compares against stored expected output would pin that down. A clean build shows the renamed declarations and uses line up.